The Android bridge is an empty shell. The constructor discards the Java proxy it is given, GetObject returns null, the Invoke overloads do nothing, and Invoke<T> and Get<T> return defaults. As a result the native ads SDK cannot reach the Java side. Calls must actually go through to the wrapped Java object.

Right now AndroidBridge takes an AndroidJavaObject but never stores it. Every member is a no-op or returns default, so anything built on it gets back false, zero or null. NativeSdk is about to depend on this: Initialize will fetch the proxy instance through AndroidStaticBridge and wrap it in an AndroidBridge. It then reads getAvailable and isInitialized and fetches ads with getAd. With the stubs in place, IsAvailable would always be false and no ad would ever load. The fix is small. I keep the proxy in the readonly _proxy field and forward each member to the matching AndroidJavaObject call: Call, Call<T>, and Get<T> for Get.

Get is easy to misread, because its parameter is named method but it reads a field, not a method. I'll document that rather than rename it. The void overloads pass the params array straight through. The static bridge gets the same treatment with CallStatic. Tests should pin down the behaviour end to end: impressions and clicks reach the proxy, ads are handed out in turn, and an empty SDK leaves the slot empty.